MCE firmware from the cloud does not list or download reliably. The folder used for listing and downloading is not always the same one the adapters check for downloaded images. The MCE and display screens should all use one cloud firmware folder, so downloads land where the screens look.

Today the fragment passes Constants.MCEFirmwareCloudPath straight into CombineWithinFolder, both when it builds a folder per MCEList item and when it builds the download path for an article's display_file_name. When that helper returns null, the download throws UnauthorizedAccessException. The containment check probably compares the combined, resolved path against the base as given. So if the constant is not already in absolute form, legitimate names can be rejected, or resolve somewhere other than what the adapters later test with File.Exists. I will resolve the base through new Java.IO.File(...).AbsolutePath at each call site. That gives the Android runtime's own absolute form of the folder, and I don't have to redefine the shared constant, which other code may rely on as written.

The same resolution has to go everywhere the cloud folders are used: the MCE and display adapters' downloaded-state checks, and the display fragment's Path.Combine and IsWithinFolder calls. Otherwise the writer and the checker still disagree. Tests should pin down three things. A normal item name yields a path under the absolute cloud folder. A name that climbs out still gives null or an exception. A file downloaded through the fragment is then reported as present by the adapter.